The subscribe and unsubscribe methods for config-change notifications, AddOnConfigChange and RemoveOnConfigChange, name their delegate parameter with an opaque, unclear name. It gives callers and IDE hints nothing to go on. The parameter should have a plain, descriptive name that says it is the listener being added or removed. Behaviour must not change.

Right now AddOnConfigChange folds its argument into pOnConfigChange with Delegate.Combine, and RemoveOnConfigChange takes it out with Delegate.Remove. Each casts the result back to delegateOnConfigChange. Both name the argument pClrInv. It is unclear what that name stands for, and it reads like an internal handle, not a callback. The fix is to rename the parameter to listener in both methods and in the two calls that use it. I am not touching the pOnConfigChange field or the delegate type name. They are just as unusual, but renaming them reaches further, into whatever else uses them.

The same code sits in another file, so I am renaming it there too and keeping the two in step. A parameter rename is source-compatible for positional callers. Any caller that passes the argument by name, as pClrInv:, would break, so the project probably needs a search for that. Nothing at runtime changes. A test only has to confirm that adding a listener, firing the event and then removing it still behaves as before.